The station's ("gare") HTTP server handles requests one at a time on its listening loop, and all of them share a single SynCom. When handling a request makes the station call its own server back, the second request waits behind the first and both hang. Requests to the station server should be answered independently, so that a request that calls back its own station completes.

Today BoucleServeurGare takes each context from the listener and calls ms_synServeurGare.RepondGare(contexte) inline. It logs any exception through Log.HttpEcrire and closes the response in a finally block. The single SynCom is built once, when the server starts under ms_lockServeurGare. So while one RepondGare is running, the loop cannot accept another context. If answering a request triggers an HTTP call back to the same station (for instance a self-test or an acknowledgement routed through the station's own address), that call never gets served and the first request is stuck waiting on it. Sharing one SynCom across requests also ties their state together.

I'll move the handling of each context onto its own background thread, with a fresh SynCom(false) for that request. The logging and the close-in-finally stay as they are, and the static ms_synServeurGare goes away. I'm choosing a plain thread per request over a pool because pooled threads could run out under recursive callbacks. One thing still needs a look: whether SynCom touches static or file state that is now reachable from concurrent requests. A test should pin down that a request whose handling calls the same station's server gets an answer instead of timing out, and that the response is closed even when RepondGare throws.